The MessageScanBrowser 4.0 conversion code still points at the start-job request contract in SequenceScanLibrary. That contract now lives in the shared general-browser sequence library. Every message-scan-browser version should build against that one shared ReqStartJob type, so callers use a single shared start-job request type.

Right now this 4.0 file pulls ReqStartJob in by importing the ReqStartJobNS namespace under DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. Probably the file uses the type in its short form, so the import alone decides which class gets bound. The shared request types such as ReqStartJob, ReqConfirm and StatusInfo now sit under SequenceGeneralBrowserLibrary.IF, and DeviceInfo sits under SequenceJobLibrary.IF. The 4.0 ToReqMessage still takes the fully qualified SequenceScanLibrary ReqStartJob as its parameter. If this file keeps the old import, it could bind to a different type, or fail to compile once the old namespace goes away.

I only swap the namespace import. I leave the plain SequenceScanLibrary.IF import alone, since other types may still come from there. The same change goes into the 4.1, 4.5, 4.8, 4.9 and 4.12 converters, and the V4_9 ML_APP alias gets repointed. For a test, I want to check that a SequenceGeneralBrowserLibrary ReqStartJob converts through the 4.0 path to AppReqExtStartJob and carries the same field values as before.